The trunk's spin and the knife's settling glide are tied to frames, not to game time. Changing the frame rate or slowing the game through its time scale leaves them moving at the same per-frame pace. Also, a knife that sticks puts the trunk in the trunk's own swords list instead of the knife. Both should behave correctly and be covered by tests.

Trunk.Update turns the body by currentspeed times Time.fixedDeltaTime every rendered frame. That gives a fixed angle per frame, so a faster frame rate spins the trunk faster and a lower timeScale does not slow it. Knife's lerp toward KnifePosition has the same problem with its 10 * fixedDeltaTime factor. The obvious alternative is to move both into FixedUpdate. I'd rather keep them in Update and scale by Time.deltaTime, which already folds in timeScale and the real frame length. The trunk's interval counter is another story: it counts frames by timeScale on purpose, so I leave it alone. Separately, Knife's collision handler adds col.gameObject to swords when it should add the knife itself.

For tests, the play test should assert that swords holds exactly the stuck knife. It should then measure one frame's turn, set Game.TimeScale to 0.5, and let one frame pass so the new scale takes effect. After that it measures one more frame's turn and expects half the first, within three decimals. This depends on the test harness probably using a constant frame step.